The solo-game test setup builds its own player and bot prefabs by hand, attaching whatever components it guesses the host uses. This copy can quietly drift from the prefabs the host really spawns, so tests might pass against objects that don't match the game. The solo game started in tests should use the host's real player and bot prefabs, so that tests cover what actually ships.

Right now StartSoloGame calls Reset and then hand-builds a "Player" prefab with NetworkObject, PlayerState, OpponentState and Player, and a "Bot" prefab with the same components minus Player. It then sets the player as the NetworkManager's PlayerPrefab and the bot as the GameManager's aiPlayerPrefab. This is a second, test-only description of what the host spawns. Whenever the host's prefabs gain or lose a component, this list has to be edited by hand, and nothing flags it when someone forgets. The end-of-game scenes here are already registered with the comment that their content is the host's, so the prefabs should follow the same rule.

Rather than keeping the component list and trying to keep it in sync, I'll have the test call Host.Prefabs.Create() right after Reset and pass Host.Prefabs.Player and Host.Prefabs.Bot where the local variables went. Create has to run after Reset, probably because Reset tears down the objects, so the prefabs are rebuilt for every test. I should also confirm that Create can safely run again after a Reset. The existing wait for the Buy phase with a local PlayerState and eight player states stays unchanged. It is a good check that the host's prefabs spawn one real player and fill the remaining slots with bots.